The weapon shooting scripts name the same things differently from method to method. A found player object is called `HP`, `ps`, `playerGet` or `pShield`. The damage sum for life-shield hits is called `damageReduction`, which is misleading because nothing is reduced. A `GameObject` called `ps` also reads like a `PlayerStats`. This makes the LMG code hard to follow and hard to compare with the other guns. I want the local names in the LMG script made clear and consistent with the other weapon scripts, with no change to gameplay or network behaviour.

In the LMG script, the client-side hit handling computes `damage + bonusDamage` into a local named `damageReduction` and passes it to `CallCmdLifePlayerHit` or `CallCmdLifeShieldHit`. The value is a plain sum, so the name suggests a reduction that never happens. The server commands each look up an object with `GameObject.Find` and bind it to a name that changes from method to method. `CmdLifeShieldHit` and `CmdLifePlayerHit` use `HP`, `CmdReflectHit` and `CmdAddAbsorbCharge` use `ps`, `CmdHitPlayer` and `CmdHitShield` use `playerGet`, and `CmdHitPlaceAble` uses `pShield` for the found shield and `playerGet` for its placer. `ps` is the worst case, because in two neighbouring commands the same name holds a `PlayerStats` instead.

The fix is to settle on one vocabulary that matches the other weapon scripts being tidied alongside this one. A found player object becomes `player`, a damage sum becomes `dmg`, and in the placeable-shield command the two objects become `placedShield` and `placer`, so it is obvious which is the shield and which is the owner whose stats take the damage. `ps` then means only `PlayerStats` and `sh` only `SheildHandaler`. I am keeping this to renames. Extracting a shared helper for the find-and-get-component pattern is tempting, but that would change structure across several files, and the aim here is readability.

The edge cases are about C# scoping. In the hit method, `dmg` is declared in two separate `if` blocks. That is fine only if no enclosing scope in that method already declares `dmg`, because C# rejects a nested local that reuses an outer local's name. I need to check the whole method body for that. In the commands, the new local `player` could shadow a field of the same name if the class has one. Shadowing compiles, but if any of these methods later uses the field, it would silently get the local instead. In the bodies I am touching, every use after the declaration refers to the found object, but I still need to check the class fields. `CmdReflectHit` already has a local `dmg`, and introducing `player` there does not collide with it.

The command signatures, their parameter names and the values the `CallCmd*` call sites pass stay exactly as they are. The networked commands are called by name from those wrappers, so I must not rename methods or reorder parameters. Only locals inside the bodies change. `CmdLifeShieldHit` and `CmdLifePlayerHit` currently compute from the `damage` field rather than their `dmg` parameter. I am leaving those expressions untouched so this stays a behaviour-neutral rename, and I am noting it for a separate look.

Other things should follow the same convention so the weapons read alike. The SMG script's `pS` and placeable-shield names, the shield handler's `nameP`, `ray2`, `gogo` and `Owner`, and the pistol's `netnme`, `nele` and `nm` are candidates for the same treatment. I should also grep for any remaining one-off names in the remaining scripts.

Since nothing observable should change, the test is that the project compiles cleanly and a hit still behaves the same. Normal player and shield hits should deal `damage + bonusDamage` and then reset `bonusDamage` to zero. A placeable-shield hit should charge its placer. Absorb hits should add one charge. Reflect hits should send half the damage back. Life-shield hits should adjust health and shield health exactly as before.